Scrollbar is being made a kind of Slider, and the scripted driver has to keep up with that. The "slider" command should set the value of any slider-like control, scrollbars included, without special-casing. The component dump must still print scrollbars as "scrollbar=" and not "slider=", so that existing expectations and readable output stay the same.

Right now the "slider" command finds the object by the joined name, tries GetComponent<Slider>(), and if that fails falls back to GetComponent<Scrollbar>(), setting value from the last token either way. The describe switch lists Slider before Scrollbar. Once Scrollbar derives from Slider, which is probably what the related engine changes do, GetComponent<Slider>() already returns the scrollbar. The fallback then becomes dead code, so I can reduce the command to one null-conditional lookup of Slider. I also want to stop binding the found object to a variable named g.

The ordering in the switch expression matters more. A base-type arm placed before a derived-type arm either takes over every scrollbar, which would print "slider=", or the compiler rejects the later arm as subsumed. So Scrollbar has to come first. Checking the base type by hand inside the Slider arm would also work, but moving the arm is simpler and keeps the pattern style. A test should check two things. A scene with a scrollbar should still dump as "scrollbar=<value>". Running "slider <name> <value>" on a scrollbar should change its value. I still need to check the Slider and Scrollbar definitions and whether anything else pattern-matches on them in this order.